Several local variables in the settings and sales code have names that are misleading or say nothing. In the settings tree handler, `node0`, `nodeValue` and `config` actually hold a tab page number, a sub-tab page number and the inner tab control. The settings-button handler uses `f3` for the system settings form. In report building, a table named `cariSec` is registered as "satisbilgileri". These names make the code hard to read and maintain. They should be renamed to describe what they hold. Behaviour, including the report's data source names, must not change.

The handler that reacts to a settings tree selection takes two two-digit fields from the selected node's `Name`, at offsets 4 and 6. The first is converted to an index and selects a page in `perakendeSatis`. The code then walks that page's controls. It casts each one to `XtraTabControl`, selects the sub-page given by the second field, and stops at the first cast that works. The names `node0`, `nodeValue` and `config` hide all of this. A reader has to trace the code to learn that one value is the top-level page number, the other is the sub-page number, and `config` is just the nested tab control. I want names like `sayfaNo`, `altSayfaNo` and `altSekmeler` to state those roles directly.

In the database settings button, `f3` is only an instance of `frmSistemAyarlari` shown modally, so `sistemAyarlari` is the plain choice. In the report code, the table called `cariSec` is a column schema of cari name, debit, credit, payment type, VAT and discount. It is registered under "satisbilgileri". Naming the variable after its registration name keeps the code and the report template in step. `mus.borc_alacak()` sits between building the table and registering it. I leave that call and its position exactly as they are.

This is a rename only. I am not restructuring the try/catch-driven cast loop, even though `is`/`as` would be cleaner. Changing control flow would mix a behaviour change into what should be a safe readability pass. Every new name is local to its method, so nothing outside these methods needs updating. I still need to check that none of the new names shadow a field or another local in the same scope. The string "satisbilgileri" and the column names stay identical, because the report template probably binds to them. The related edits elsewhere follow the same idea: the command and button locals in the payment form's load handler get renamed too. A redundant `double` cast on the subtotal line is also dropped. That is only safe if `birimfiyati * miktar` is already a double. I should confirm those field types before treating the drop as a no-op.

No new tests are needed beyond confirming behaviour is unchanged. Selecting a tree node should still open the same main page and sub-page. The settings dialog should still open. The report should still find its "satisbilgileri" data source with the same six columns.